When a game launched from the launcher runs and exits, nothing is measured or reported about how it performed. The launcher only watches whether the player is active. We want the launcher to gather benchmark data during a play session, including frame rate while the player is actually playing and relevant game output. When the game exits, that data should be reported for the signed-in account, so real-world performance of each port and version becomes visible.

Today the launch flow starts a PlayerActivityGate for the game's process id right after the session-started event. It disposes the gate in the finally block. Nothing else uses the gate here, and the game's stdout lines go only to the job log, the larp output observer and ApplyGameStartupLine. I want one object that owns the whole benchmark lifecycle. It starts with the process id, repo and sessionVersion. It observes each output line and reports once the process has exited. It gates FPS sampling on player input itself, so it replaces the separate activity gate instead of sitting beside it. That keeps one thing to dispose in the finally and avoids two input hooks on the same process.

The report runs after the session-ended event and before the exit-code handling. It uses LauncherAccountClient.CurrentAccessToken and the window lifetime token, not the launch cancellation token, so a report isn't dropped just because the launch was cancelled. The collector may be null if startup failed before it was created, so every call is null-guarded. Output lines can arrive before the collector exists, and those are simply skipped. Tests should check three things. Dispose must run on both the failure path and the normal path. Reporting must happen only after exit. A missing token should be handled by the collector rather than throwing into the exit path, which still needs a look inside ReportAsync.